The RentalRate model is declared twice: once as a partial class with its constructors and documentation, and once as the non-partial persistence-capable class. As a result the model does not compile. It should be a single class, so the cars context and the model tests can build and use it.

The persistence-capable RentalRate holds the key in _rentalRateID and implements Telerik.OpenAccess.SPI.dataobjects.PersistenceCapable. It is declared without the partial modifier. The hand-written file declares it again as partial, with a parameterless constructor, a date/rate constructor and an auto-property RentalRateID. The compiler rejects two declarations when one is not partial. Even if it accepted them, the auto-property would keep the key apart from the field the enhanced methods read and write.

I will mark the enhanced class partial. In the hand-written half, I will drop the duplicate parameterless constructor and the RentalRateID auto-property, and keep only the date/rate constructor. The persistent half probably supplies the key property and a default constructor; I still need to confirm that. I will also remove the Metadata, Fluent, Fluent.Advanced and FetchOptimization usings, which I believe nothing here refers to. Tests should check that `new RentalRate { RentalRateID = 7 }` round-trips its key through an object id. They should also check that field numbers outside the managed count throw MemberAccessException.